After a raid, the EP ranking does not show my EP as the sum of my attacks' points and the raid reward. The ranking opened from the raid top screen should list my own EP with both contributions, so players see the standing they actually earned.

The raid test already checks that the server credits the reward, so Player.Ep rises by 100. It then taps back from Screen_RaidResult and waits until Screen_RaidTop's PGM_Point label shows ep + 100. That proves the HUD and the player record agree. It says nothing about the EP ranking, which is probably built from a separate ranking store. That store likely gets only part of the update, either the attack points or the reward but not both. I will trace where raid points and the result reward are written into the ranking and make both paths feed it.

The test should pin this down from the user's side. After returning to Screen_RaidTop it taps DidTapRanking and runs until the screen dump contains "PGM_Point: " followed by e.RaidPoint / 10 + 100 and a newline. The integer division by ten is the attacks' EP, and 100 is the reward. The trailing newline keeps a longer number from matching by prefix. Matching the rendered ranking, not server state, catches a correct store that the ranking screen never reads.